In the debugger's Find Results view, the collection of matches does not render its rows properly once there is more than one result. The file name, line number and source text appear in only one row at a time, or jump between rows as the list scrolls and is rebuilt, while the other rows show only their icon. Every result row should show its own file, line and source text, bound to that row's item, whatever the number of results. Without this, users cannot read or pick the correct match from a multi-result search.

Right now the constructor builds three Label fields, fileLabel, lineLabel and sourceLabel, once. It gives each a bold font and binds Text to File, Line and Source on FindResultData. A comment claims they are reused by every row the template builds. The row template that UpdateResultsTemplate produces makes a fresh icon Image for each row but places those shared labels into the row's grid. A MAUI view can have only one parent. Each time the template runs for another row, the same label instances get re-parented, so only the most recently built row keeps the text and the others lose it. The bindings also resolve against whichever row currently holds the label.

The fix is to create the three labels inside the template delegate, next to the icon, with the same bold styling and the same compiled bindings. Then every row owns its views and its own BindingContext. I could have kept the fields and tried to clone them, but MAUI has no view cloning, and cloning would still mean building new instances per row. The fields serve no other purpose, so I am removing them along with their initialization. I will check that nothing else in the class reads fileLabel, lineLabel or sourceLabel. The column placement logic should now refer to the local labels. Its comment says the icon takes column 0 and enabled text columns follow from column 1 in file, line, source order, and that order stays the same.

For a test I would load several FindResultData items, realize the rows, and assert that every row's labels show that row's own File, Line and Source values. The test should also check that no label instance appears in two rows. It should cover rebuilding the template when text columns are toggled, so that the labels are recreated and not lost.